The launcher has two run loops that each contain their own copy of the same polling step. That step checks the pairing deadline, asks the game for its pairing status until it is confirmed, renews the grants, and then waits before the next round. Because the two copies are separate, any fix or timing change has to be made twice and can easily drift apart. I want this behaviour to live in one place that both loops use, so that the deadline message, the 2-second and 10-second waits and the renewal behave identically in both. Nothing visible to users should change.

Both loops currently inline the same block. If the pairing is not yet confirmed, it throws a TimeoutException with "Platnost párování vypršela." once the deadline has passed. Otherwise it fetches "status", sets confirmed from PairStatus.paired, and if the game has not paired yet it waits 2000 ms and continues the loop. Once confirmed, it calls Renew and waits 2000 ms while any mount has NextGrant at 0, and 10000 ms otherwise. One loop uses a field or property named Http and the other uses a local named http, but the logic is the same in both.

I'll pull this into a static async helper that takes the client, rsa, mounts, now, pairingDeadline, the current confirmed flag and the token, and returns the new confirmed value. The only tricky part is the `continue`. In the helper it becomes an early `return false` after the 2-second delay. Back in the caller, the next statement after the assignment is the end of the loop body, so the flow stays the same. I'll check that nothing follows the call in either loop. Keeping the delays inside the helper means each loop needs just one line. In the other loop a restart resets confirmed to false, and that keeps working because the helper only gets a copy of the flag that is passed in.

A test should pin down four things: an unconfirmed, expired deadline throws; an unpaired status returns false without calling Renew; a paired status returns true and renews; and the delay switches between 2 and 10 seconds according to NextGrant.